clsProjektauftrag still ties itself to the IDELNotierungen and IProjektRegieVorgang contracts. It declares interface implementations on its DEL-Notierung members and carries a ZUGFeRDDatenChanged event. These couple the order class to the Projekt-/Regieauftrag base layer, which the class should no longer depend on. The order's DEL notations should stay reachable exactly as before, and the class should build on its own without that coupling.

Right now GetDELNotierungen and the read-only DELNotierungen property are declared as implementations of Basis.Interfaces.IDELNotierungen. The "Events definieren" region also declares ZUGFeRDDatenChanged, typed by and implementing ProjektRegieauftrag.Basis.IProjektRegieVorgang. The class is dropping those interfaces, so these Implements clauses have to go or it won't compile. The event only existed to satisfy IProjektRegieVorgang, so I remove it rather than keep an orphaned delegate type.

I keep both DEL members public with unchanged signatures and bodies. Direct callers still get the same behaviour. DELNotierungen builds its collection once: one per quote keyed by NACHTRKZ, one for the order confirmation, and one per partial invoice, delivery note and credit note. GetDELNotierungen matches on AuftragStatus and SonstKey. The alternative would be keeping the interfaces and moving them to a shared assembly, but that keeps the coupling I want gone.

Several things still need a look. Any RaiseEvent ZUGFeRDDatenChanged in the other partial files has to be removed. The class header's Implements list needs updating. Any code that casts an order to IDELNotierungen or IProjektRegieVorgang, or subscribes to the event, also needs checking. A test should confirm that DELNotierungen is built once and not Nothing, and that GetDELNotierungen returns the collection for a given status and SonstKey.